Some local variable names in the online extension helpers make the code hard to follow. The player-image helper calls its PNG byte array `propertie`, the hangar deserializer reads its ID, body ID and material ID into `i`, `j` and `k`, and the part loop uses the misspelled `quanlty`. Please rename these locals so that each name says what the value is. Behaviour, the wire format and public names must stay exactly as they are. This is a readability cleanup so the byte layout can be checked by eye.

In `Image`, the byte array read from the "PC-PlayerImage" property is checked for null and then passed to `Texture2D.LoadImage`. Its name, `propertie`, only echoes `GetPropertie`. Calling it `png` reflects what it holds, on the assumption that the property carries PNG-encoded bytes. In the hangar deserializer, three ints are read one after another through `Protocol.Deserialize` with a shared `offset`, into `i`, `j` and `k`, and only afterwards assigned to `ID`, `PlaneBodyID` and `PlaneMaterialID`. With those names, checking the read order against the field order means reading ahead. Naming them `id`, `bodyID` and `materialID` makes the order plain where the reads happen.

Inside the part loop, the local `quanlty` is a typo and becomes `quality`. The field `PlanePartModel.quanlty` carries the same misspelling, but I'm leaving it alone. Renaming it would reach into every caller and possibly into serialized data, which goes beyond a local cleanup. So the cast `(InvGameItem.Quality)quality` still assigns to `.quanlty`. The loop counter `l` also stays as it is.

Everything here is local to a method, so no other file needs to change. The order of the `Deserialize` calls, and with it the offsets, stays exactly the same. That is the one thing that matters, because swapping a read would quietly corrupt hangar data. A test should serialize a known HangarModel with distinct ID, body, material and per-part values, deserialize it, and assert that each field comes back equal. It should also check that `Image` returns null when the property is missing.